In the API_DATABASE class, two private members have cryptic names: the object-store alias `cns` and the company-folder prefix `cnv`. They are used throughout the partial class, so store paths are hard to read and review. Give them descriptive names. Behaviour must stay exactly the same.

The class exposes the object store as Db and Database, and also through a private alias `cns`. The string `cnv` is companyFolder followed by a backslash. `ColName` returns `cnv`, and `Top` builds on `ColName`. Every save, load and lock call in the other partial files goes through `cns` and `cnv`, for example `cnv + db순번 + 순번`. So a reader has to work out what these two-letter names mean before any path is readable. I am renaming `cns` to `store` and `cnv` to `CompanyPrefix`. The bodies stay as they are, so the resolved keys are identical.

I could fold `ColName` into the new name or point callers at Database. That would touch more code than a rename needs, so I keep `ColName` as a thin alias over `CompanyPrefix`. Both members are private, which means every use is inside this partial class. I have to update each reference in the other partial files, including the message folders, the driver methods and the 순번 helpers. A build then confirms nothing still refers to the old names. If there are tests, they should pin down that the key strings are the same before and after the rename.